The scripted "type" command can set input fields and sliders, but it cannot operate toggles, so scripts have no way to switch a checkbox on or off. It should be able to set a named toggle to "on" or "off" the way a player would. This lets test scripts cover screens that have toggles.

Right now the "type" case calls Find<Selectable> with a predicate that accepts only InputField or Slider. It then writes the text or parses a float into the slider's value. Anything else prints "no active input field or slider" followed by the name. A toggle is never a match, so a script can't reach it. I'll widen the predicate to accept Toggle and add a branch for it. I'll also update the message so it names toggles.

I could assign isOn directly, but that skips the path a real player takes. Calling OnPointerClick is probably closer to a real tap, so that's what I'll use, with a null event argument that still needs checking. A tap flips the state, so I only click when isOn differs from the requested state. The requested state is on only if the argument is exactly "on". Anything else, a missing argument included, means off. A test should check that "on" turns on a toggle that is off, that a second "on" leaves it on, and that "off" turns it off.